Several methods in the device API wrapper keep the result of Windows CE calls in single-letter locals. The orientation query, the current-orientation getter and the orientation setter use `i` for the return code of ChangeDisplaySettingsEx. GetAdapters uses `l` for the buffer size that GetAdaptersInfo reports. These names look like loop counters, and `l` is easy to misread as `1`, so the code is harder to read and review than it needs to be. The locals should have descriptive names. Behaviour, signatures and return values must stay exactly as they are now.

The orientation code calls ChangeDisplaySettingsEx in three places. The first is the method that builds the list of supported orientations, using DM_DISPLAYQUERYORIENTATION with CDS_TEST. The second reads the current orientation, using DM_DISPLAYORIENTATION with CDS_TEST. The third applies an orientation with CDS_SET. Each one stores the return code in an `int i` and compares it with DISP_CHANGE_SUCCESSFUL. On failure, the list method returns its empty list, the getter returns ScreenOrientation.Top, and the setter returns false. GetAdapters declares `Int64 l = 0`, passes it by ref to GetAdaptersInfo with a null buffer to learn the required size, checks for ERROR_BUFFER_OVERFLOW, and then allocates `(int)l` bytes with Marshal.AllocHGlobal before the second call.

Nothing here is broken. The problem is only readability. `i` normally means a loop index, but here it holds a status code. `l` says nothing about its purpose and looks almost like the digit one, which matters most in a line that casts it to int for an allocation. I am naming the return codes `result`, because each one is an outcome compared against a success constant. I am naming the size `buffer_length`, because it is an in/out length for the adapter info buffer. These match the lower-case, underscore style already used by `orientation_modes` in the same file. I am keeping the names plain rather than something like `disp_change_result`, since the comparison right after each call already makes the meaning clear.

I am deliberately not restructuring anything else. I could collapse the compare-and-return into `return result == DISP_CHANGE_SUCCESSFUL`, or fold the separate declaration and assignment in the query method into one line. Either would blur a pure rename, and the comments around these calls describe the current flow. The two ChangeDisplaySettingsEx calls without a prefix and the one qualified as `CEAPI.` also stay as they are. The Int64 type of the size variable, its by-ref passing, the cast in the allocation and the ERROR_BUFFER_OVERFLOW and ERROR_SUCCESS checks all stay untouched.

The main risk with a rename is a leftover use of an old name or a clash with another local. Each `i` is scoped to its own method body, so renaming all three to `result` is fine, provided none of those methods already declares a `result`. The compiler will catch that, and it will also catch any missed reference. In GetAdapters, every use of `l` has to change together: the declaration, both by-ref arguments and the AllocHGlobal cast. Code further down in that method, such as the walk through the IP_ADAPTER_INFO chain and the freeing of `ptrInfo`, probably does not use `l`, but I still need to check the rest of the method. I am making the same kind of cleanup in the adapter list view, the FTP passive-response parsing and the printer connection catch block, so the whole pass stays consistent.

No behaviour changes, so a test only needs to show that behaviour is preserved. It should confirm that a successful and a failed orientation query give the same results as before: an empty list on failure, Top on failure or an unknown value, and false for any result other than success, including DISP_CHANGE_RESTART. It should also confirm that GetAdapters still returns an empty list when the size probe does not report a buffer overflow. Where these native calls cannot run under test, a clean build is the main check.